StoneBurstPower only works correctly when m_NbOfPulses is exactly 5. Its burst array has a fixed length, so a higher pulse count overruns it and a lower one leaves empty slots that the delayed explosion pass still reads. Designers should be able to set any pulse count.

Right now SpawnAllBursts spaces the bursts 2π/m_NbOfPulses apart around the caster and stores them in m_ExplosionsGOArray. The comments say that array holds 5 slots. After m_ExplosionCooldown, the coroutine walks every slot with a foreach. So a larger pulse count probably indexes past the end, and a smaller one leaves nulls that the loop then touches. The comments themselves warn that m_NbOfPulses must equal the array length. I'd rather remove that constraint than keep documenting it. LightBurstPower has the same fixed size of 5 and gets the same treatment.

The fix is to allocate a fresh array of m_NbOfPulses at the top of SpawnAllBursts. Then the length always matches what is spawned, and the coroutine's foreach finds a burst in each slot, assuming the spawn loop fills every index. Clamping m_NbOfPulses to 5 would be the other option, but it keeps an arbitrary limit. A new allocation per cast costs little. Any burst still pending from a previous cast may lose its reference when the field is replaced, so overlapping casts still need a look. A pulse count of 0 would already divide by zero when computing delta, so it still needs its own guard. Tests should cast with 3 and 8 pulses and confirm there are no nulls and no out-of-range errors.